When a saved standalone ROM is picked through the browse button, the file dialog gives a full path. Its saved volume, speed, pitch and diff-volume settings are then ignored, and fixed defaults are loaded in their place. Browsing to a saved ROM should bring back the values stored in its playlist, just as a relative path does.

ReadPlaylist_Standalone sets FromDirectory from Path.GetDirectoryName of the ROM text box. It then uses the playlist's volume, speed, pitch and diff-volume values only when FromDirectory is "Standalone". That check passes only for a relative path such as Standalone/ROMImage_C2.bin. The search dialog fills the box with a full path, so the directory name is the whole absolute folder. The check fails and the boxes get defaults. I'll wrap the call in Path.GetFileName so it yields just the last folder name, which is "Standalone" for both forms.

One could instead strip the run folder from the path or compare full paths. Taking the leaf name is smaller and keeps the relative case working. The catch is that any folder named Standalone, wherever it lives, now counts.

In the test, I'll set CH1_2 volume to -12.0db and Speed2 to 100% after saving. Then I'll browse to the full path of the saved ROM and assert they return to -24.0db and 80%.